The tool-info edit dialog in VelriMex no longer builds against the current control and tool-management libraries. Its references to the tool table are ambiguous or unresolved. The border-style value used on its OK and Cancel buttons no longer exists on the button type. The dialog needs to compile again and keep its behaviour. It has to keep reading and writing tool row info and cartridge IDs, and keep its current button look.

The dialog reads a tool row's cartridge ID and writes the row's info word through `Direct.ToolManagement.ToolTable`. When `CartId` is between 0 and 9 inclusive it disables `Bit5`. The short `Direct` path relies on a using or a namespace lookup that probably no longer resolves to the `AlnoTo` library. The sibling panels now spell out `AlnoTo.Direct.ToolManagement.PatternTable` and `AlnoTo.Direct.Parameters.Params` in full. So I'll qualify the two `ToolTable` calls the same way rather than add a using alias. That matches the pattern elsewhere and avoids a clash with any other `Direct`. The call signatures for `getToolRow_CartridgeId` and `setToolRow_Info` stay the same. Only the path changes.

The designer code sets `Btn.tBorderStyle.FixedSingle` on `OK_button` and `Cancel_button`. The other panels are moving their panel border styles to `Single` (and in one case to `FixedSingle`), so the enum sets seem to differ per control type. For `Btn` I'll use `Single` and keep the rounded border and the `ControlLight` border colour. I still need to check that `Single` on `Btn` draws the same one-pixel frame. A test should confirm that cartridge IDs 0 through 9 still disable `Bit5`, that saving with a valid row still writes the info value, and that the buttons look as before.